In ModelPool, the flag that decides whether a loaded model's renderers cast shadows is named as if it meant "is a texture". The name hides what the flag actually does. It should be renamed to say that it turns shadows off, so the logic is clear to readers. Behaviour must not change.

The flag is set to true whenever productItemData.productsType is anything other than 0. The comment above it says every type except 0 casts no shadows. Inside the loop, which starts at child index 1 to skip the placeholder, the flag's only use is to set each MeshRenderer's shadowCastingMode to Off. So the current name, isTexture, describes something the code never checks. Its real meaning is "no shadow", and the misleading name invites someone to reuse it for texture handling by mistake.

I am only renaming the local to noShadow in its declaration and in its single use. The ternary stays as it is, though `productsType != 0` would be tidier. Leaving it keeps the change a pure rename with no chance of altering behaviour. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing behaviour should still show type 0 casting shadows and every other type casting none.